InvoiceResponseList misbehaves in two ways. Remove returns a flag that can disagree with whether the item was actually taken out of the list. Clone builds the copy from wrapper objects instead of the stored records. Remove should report the real outcome, and the clone should hold records the same way the original list does.

Remove calls m_List.Contains(value) with the InvoiceResponse wrapper as passed. It then calls m_List.Remove(UnwrapHelper(value)), which uses the unwrapped record. The underlying ObjectList probably stores unwrapped records, so Contains is checking for a different object than the one Remove takes out. The returned flag can then be false even when the record was removed. Clone has the same inconsistency. It adds this[i].Clone() directly to the new ObjectList, while everything else in the class seems to pass the unwrapped form. So the cloned list probably holds wrappers where it should hold records.

The smallest consistent fix is to run UnwrapHelper on the item in both places, so every access to m_List uses the same representation. In Remove I still call UnwrapHelper twice instead of caching it. Clone should keep the source's readOnly flag.

Tests should check three things:
- Remove returns true for an item that is in the list and false for one that is not.
- Count drops by one after a successful Remove.
- A clone's elements can be read back, and Contains or Remove work on them, just as on the original.

If UnwrapHelper can fail on a wrapper it does not recognise, I still need to look at how it handles that.